Two test classes each answer a file dialog by typing a name into the dialog's file-name box and pressing its open/save button. One class has this in a private helper, and the other writes it out inline. Both should share the single helper alongside the other test helpers, so that a change to the dialog's internals only needs fixing in one place.

In this test class, a private static Choose takes a FileDialog and a file name. It returns an Action<Form> that sets the Text of the dialog's private "fileNameComboBox" and calls PerformClick on "openSaveButton". LoadReport uses it for the OpenFileDialog, and the export test uses it for the SaveFileDialog. Another test class does the same steps inline inside its Helpers.Answer lambda for "saveFileDialog1". Both depend on the same private control names, and any change there would have to be made twice.

I am moving Choose, unchanged, into Helpers as a public static method next to Answer and MessageText. There it can call Get directly. Here I delete the private copy and call Helpers.Choose at both call sites. The export test still passes a second handler that reads the message box text, so its behaviour should stay the same. The inline copy in the other class gets the same one-line call. No new test is needed. The existing load, export and save-log tests passing unchanged is the check that the behaviour held.